Several public members of the service-link exchange classes look usable but always throw NotImplementedException when called. These are the opening, request and closing texts of an exchange, and the product response's text and time. Callers only find out at run time. The public surface should offer only members that actually work, so that misuse fails at compile time.

Right now this file adds stub members through partial class pieces, and every one of them throws NotImplementedException. The exchange class whose earlier method ends with Module1.delete(Answer) and return null gets GetProcData and GetConcludeData. SvcExchLink gets the static GetInitData and SetInitData. SvcExchProductResp gets ResponseText and ResponseTime. Nothing behind them does any work, so any call is a guaranteed runtime failure. I could fill them in, but nothing here says what the texts should contain, and guessing a wire format is worse than having no method. So I drop the stubs entirely.

Once the SvcExchLink and SvcExchProductResp pieces are gone from this file, their main declarations no longer need to be partial. I make them plain classes there. SvcExchPingReq keeps its partial piece here, so it stays partial. I still need to search the project for any caller of the removed members, because those callers will stop compiling. The test should be that the project builds and that reflection no longer finds these members on the types.